When the Store opens, anything the player already bought on Google Play, such as unlocking all levels, is not brought back. After a reinstall or on another device they look unpaid. Owned purchases should be reapplied when the Store opens. Level unlocks should never go past level 15.

Today JStore calls GoogleIAB.init and subscribes to the purchase succeeded and failed events. It never asks Google Play what the account already owns, so an unlock only takes effect at the moment it is bought. I will query inventory right after init for all six product ids (noads, the three cash packs, unlockalllevels, unlockallvehicles). That way the Store, which already opens first, is where ownership gets restored. I still need to check how the inventory result is handled. The cash packs are probably consumed, and they must not be credited again on every open.

The test buys through btn6 and records the SKU that was asked for. It then marks that SKU as owned in the fake Google IAB, reloads the Store and waits. It expects TotalUnlockedlevels to be 15 and btn6 to no longer be listed. Restoring can now set the count to 15 outside normal play. So GameManager's level-complete increment has to stop below 15 as well. A separate level test should pin that finishing Level15 keeps the count at 15.